Choosing a username is unreliable. A taken name is not always recognised, so the automatic retry with a random numeric suffix may not happen. Every other naming error is silently dropped. After a successful rename the account still holds its old name, so screens show the wrong name. A taken name should retry, other errors should reach the user, and the new name should show at once.

Today OnUpdateUsernameResponse treats an error as "name taken" only when error.HttpCode or error.GetHashCode() equals 1009. An HTTP status code never equals PlayFab's error code, and a hash code has nothing to do with either. So the taken-name case is probably rarely caught. Anything that fails that check falls through and is ignored. The fix is to compare error.Error with PlayFabErrorCode.UsernameNotAvailable, which is the meaning we want, instead of matching numbers. Any other error goes to GOTNetworkManager.OnPlayFabError so the existing error observers report it.

The suffix retry stays as it is, and it still has no limit. On success, OnUserTitleDisplayUpdated posts OnUserNameTitleUpdate. Before posting, I'll write result.DisplayName into PlayerAccount.Remote.TitleInfo.DisplayName so listeners read the new name. That field can be null for a fresh account, so the name-window check should use string.IsNullOrEmpty. Tests should cover three cases: a taken name gets a suffix and is retried, another error reaches the observers, and the shown name updates right after a rename.